Calling enableSmooth more than once while smoothing is already active starts additional smoothing loops, so the wanderer moves faster or jerkier than intended. Repeated enable calls should leave exactly one smoothing loop running, so motion stays consistent however often it is enabled.

Right now enableSmooth sets activated to true and unconditionally starts the calculateSmooth coroutine. That coroutine loops while activated, updating transform.position and yielding until the end of each frame. A second enableSmooth call while the first loop is alive starts another copy. Both copies then update the position every frame, which compounds the smoothing step. Stopping through disableSmooth and StartCoroutine's handle could work, but the simplest fix is a boolean, inTimer. The coroutine sets it true on entry and false after its loop ends, and enableSmooth only starts a coroutine when it is false. I need to check whether inTimer is already declared as a field near activated, and declare it if not.

One case matters. If disableSmooth and then enableSmooth run before the running loop next checks activated, inTimer is still true and no new coroutine starts. The existing loop sees activated true again and keeps going, which is the behaviour I want. A test should check that two enableSmooth calls move the object per frame exactly like one call does. It should also check that enabling after a full disable starts smoothing again.